The CharacterBrain wrapper lets mod code both read and write the Enabled property. Writing it calls straight into the game's native setter. We want Enabled to be read-only from the managed side, so mods can still query whether a character's brain is active but can no longer toggle it through this property. A similar cleanup is happening for AbilityDefinition.ScriptType. Mods that need cursor or control-state behaviour should go through the game's own components, not by flipping this flag.

Right now CharacterBrain's static constructor resolves two native methods on the TelmeTia CharacterBrain class: get_Enabled and set_Enabled. The Enabled property has a getter that invokes get_Enabled and unboxes a bool. It also has a setter that stackallocs one argument slot, points it at the value, and invokes set_Enabled, then raises any native exception. The setter is the only consumer of NativeMethodInfoPtr_set_Enabled_0.

I don't want managed callers writing Enabled directly, so I'm dropping the setter entirely. I'm not turning it into a no-op or a throwing setter, because either would keep a public surface that looks writable. With the setter gone, the set_Enabled lookup in the static constructor and its readonly field become dead, and I remove them too. That also means the type initializer no longer needs to resolve set_Enabled at all. The getter, the class pointer setup and the IntPtr constructor stay exactly as they are. AbilityDefinition.ScriptType gets the same treatment. Its setter went through il2cpp_object_get_virtual_method, but the idea is identical.

This is a breaking change for anything in the project that assigns brain.Enabled. Those call sites will stop compiling, and I still need to find and rework them, probably toward the game-side components being wrapped alongside this, such as ToggleCursorVisibility. For a test, I'd check that Enabled has a getter but no setter via reflection. I'd also check that reading it on a live CharacterBrain still returns the native value.